The login dialog copes badly when the server cannot be reached. If a QR status check fails, the background poller can stop for good, so a later confirmation is never picked up. If fetching the QR code fails, the user has no way back. A failed password login should still tell the user and leave the login button usable. Closing and disposing the dialog should also end the QR poller. Today only program exit does that, so tests have to stop the poller by hand. I want every one of these paths to survive a server outage, and I want tests that prove it.

Today the test fixture creates Frmlogin on an STA thread and calls ShowDialog. It never disposes the form. Its Dispose closes the window, then uses reflection to set _isRunTimer to false so the QR polling thread leaves its loop, and then joins _threadTimer without checking the result. The summary comment says as much: the program's exit would normally end the poller. A dialog that has been closed and disposed leaves a thread running. Each captcha refresh also replaces picYzm.Image without disposing the old image. That is a smaller leak but part of the same tidy-up.

The outage problems come from the poller loop in the form. It calls CheckQrCodeLogin with nothing around it. A single failed request while the server is down throws out of the loop, and the thread ends, or worse, the exception is unhandled on a background thread. Nothing restarts the poller after that. The QR fetch path is just as exposed: the POST to wps_api/login.aspx and the deserialisation run unguarded after _isStartEwm is set. A failure there escapes the handler and leaves the QR panel without a code.

On the form side, the loop body gets a catch so that a failed check is simply retried on the next pass, and the QR fetch is wrapped the same way. To stop the poller on close, I clear _isRunTimer in the form's Dispose(bool). I prefer that to a close event because disposal is the point where the form gives up its resources, and a test can force it with a using block. The fixture then wraps ShowDialog in using. Its Dispose drops the reflection write and asserts that _threadTimer joins within Wait.Timeout. A poller that outlives the form then fails the test instead of being quietly stopped.

To simulate "server down" I need a URL where nothing listens. I open a TcpListener on loopback with port 0, stop it, read its port, and point _ip at that port through SetField. Something else could in principle grab the port in the meantime, but that is unlikely enough for a test.

There are two tests. In the password test, with _ip dead, the user types credentials and clicks btnLogin. The test expects the message box the helper closes to report "连接", and expects the login button to be enabled again afterwards. The QR test is stricter. It first points _ip at the dead address, opens the QR panel, waits a second for that fetch to fail, restores the real path, and clicks picEwm to fetch again. It then checks that the code arrives and the panels toggle as before. Next it kills _ip again for 2500 ms. A pass takes one second plus the request time, so at least one check should fail in that window. After restoring _ip it confirms the code and expects DialogResult.OK with the matching token and prKey. That shows the poller survived its failures.

I also turn on Control.CheckForIllegalCrossThreadCalls for the QR test. That matches running under a debugger, so any control touched from the poller or fetch thread throws instead of passing silently. The flag is static, so I reset it in a finally block to keep it from leaking into other tests. The sleeps are crude. The fixed intervals depend on the poller's timing, so they probably need a look if that interval changes.